When a BBS channel is disposed while it is still in use, the callers blocked in it never return. A download that is still waiting, or a mail queued behind it at the send gate, hangs forever. The timer thread can hang the same way. Disposing the channel should release every pending request promptly. Downloads should end, and mails should come back as not sent, so that shutdown cannot hang the application.

Right now Dispose disconnects the executor, clears and nulls taskQueue, and then clears and nulls taskResetEvents and taskResults. Nothing signals the events that other threads are waiting on. A caller in the execute path may be parked on sendBlockResetEvent, the 2000 ms send gate, or on its own per-task resetEvent. The timer thread also waits on sendBlockResetEvent before it takes the queue head. None of them is ever woken. If one were woken, it would go on to lock taskResults or use a queue that is now null.

My plan is for Dispose to call CancelAllTasks, which probably signals each pending task's event, and to Set sendBlockResetEvent. I also want to dispose the remaining ManualResetEvents under the taskResetEvents lock. Each waiter then checks, right after its wait returns, whether taskQueue is null. If it is, the execute path returns ErrorResult(task) without running the task and without touching the tables. The timer handler just returns. The null check on taskQueue serves as the disposed flag, because Dispose nulls it before it wakes anyone, so no separate flag is needed.

There is an ordering risk. A waiter must not touch its event after Dispose disposes it, and it doesn't, because it returns straight after the check. I still need to confirm that ErrorResult gives false for a send. A test should open a download, queue a mail behind it, and dispose the channel. It should then check that both threads finish within a bound and that the send result equals false.